Several places in the payroll model wrap values in explicit casts that the compiler does not need. Examples are the UbiDate casts on event validity dates and casts on DsnPaie, Profil and null arguments. They clutter the code and hide the real types. The code should read cleanly with unchanged behaviour.

In this file, two loops over IEvenement read evenement.DateValidite and cast it to UbiDate before storing it in a local UbiDate. One loop filters by nature instance id, the other builds a collection through PaieUbiList.Plannings.NewEvenementCollection. The cast is probably redundant because DateValidite is probably already typed as UbiDate, though I still need to confirm that in the interface. If it is, dropping the cast changes nothing at runtime. The null check and the inclusive bounds against dateDebut and dateFin stay exactly as they are, so an event with no validity date is still skipped.

The same cleanup goes across the project: casts to DADSUBase on DsnPaie, IPaieTransactable on Profil, UbiMainManager on mainManager, UbiValue in the CICE comparisons, and (UbiDate)null arguments. For null arguments and the UbiValue comparisons I need to check that overload resolution and operator selection still pick the same method. A null passed where an overload exists could become ambiguous, and dropping a base-type cast could bind a different == operator. Existing tests on the inclusive date filtering, for example an event valid on the last day of the range being kept, should still pass unchanged.